The logged-on-user check that walks every Win32_Process through WMI never releases the WMI objects it creates. This holds on the normal path and also when the query fails. The helper should clean up after every call, so repeated checks stop building up unmanaged WMI resources.

Right now the method creates a ManagementClass for Win32_Process and enumerates GetInstances() directly inside the foreach. Nothing in it is ever disposed: not the class, not the returned ManagementObjectCollection, and not any of the per-process ManagementObjects. The catch block returns early, so putting cleanup after the try would still miss the failure path. I'll store the collection in a local initialised to null, outside the try, and dispose it and mgmtObjClass in a finally block. The finally runs on the catch's return too. The null check covers the case where GetInstances itself throws.

Each objProcess gets disposed at the end of its loop iteration. Wrapping the loop body in a using would be more robust. Even so, the finally-based cleanup matches the pattern one of the other helper files uses for registry keys and service controllers, while the other wraps its service controllers in using blocks. One thing still needs a look: whether anything inside the loop breaks out before that Dispose call. A test should confirm the function still reports the logged-on state, and still sets the IDS_77 message when the WMI query fails.